The Dialog API never hears about the application's lifecycle. Its start report is begun during initialization, but nothing ever finishes it. The start dialogs, including the buy-now prompt, are never shown once the main window is up, the startup phase never ends, and closing goes unreported. The Dialog API needs to learn when startup completes and when the application closes, so its server reporting and dialogs happen at the right moments.

Today the kernel's OnMainWnd_Loaded only destroys the splash screen, calls mainWnd.OnMainWndLoaded, and minimises if ICE started us hidden. OnMainWnd_Closing asks about critical operations, sets ShutDownInProgress, logs, and calls stopBeforeClosing. Initialization now begins the asynchronous start report with BeginReportingToServerAsync(ciReason.normalStartup) right after the first login. The window-loaded handler is the point where that report should be wrapped up, because the UI exists and dialogs can be shown over it. So after OnMainWndLoaded I call HandleAfterAsyncReporting. Then I show the licence manager's app-start buy-now prompt and the additional dialog. Last I call SetStartupOver, so later dialogs are no longer treated as start dialogs. I keep all of this before the hidden-start minimise so the dialogs come up before the window is minimised. Whether they should show at all in a hidden start still needs a look.

On closing I call TormeraIsClosing(false) after the early-return paths for critical operations. That way a cancelled close is not reported. The call comes after ShutDownInProgress and the log line, and before stopBeforeClosing. The Dialog_API using is needed here. A test should pin the order: the async report finishes, then the buy-now prompt, then the additional dialog, then startup over. It should also check that closing reports exactly once, and not when the user cancels.